Describing a built-in app kind, such as "a neon maze chase game", "a launcher of my installed apps", "a system troubleshooter for my slow computer" or "a calendar weather view", never yields that kind. The offline generator only knows the record-keeping templates. Anything else gets a generic one-entity schema, so a user who asks for a game gets a table instead. The offline path should recognise these four kinds from the description's words. It should build each one with its default settings, named and described by those settings, so that it agrees with the model-driven path.

Right now `VibeAppTemplates.Build` lowercases the description and scores every template in `All`. Each keyword counts as a whole word, with an optional "s" or "es" plural. Matches are ranked by score, and when nothing scores it falls back to a generic schema. Every entry in `All` is a record app made of entities and automations. Nothing in that list produces a game, a launcher, a troubleshooter or a weather view, so the offline path cannot reach those kinds. Meanwhile the assistant's builder is learning to read `game`, `launcher`, `systemTroubleshooter` and `calendarWeather` settings from the model's blueprint. With only that, the two paths would disagree for the same description.

I plan to add a separate `Kinds` list in the same `VibeAppTemplate` shape and score `Kinds.Concat(All)`. Putting the kinds first makes them win a tie. That assumes the ordering after `OrderByDescending` keeps the input order for equal scores, which LINQ's stable sort does. A kind should win a tie because a description that mentions "game" is more likely asking for the game than for a record app that shares a word. The keywords stay narrow: "game", "arcade", "maze"; "launcher", "installed app"; "troubleshooter", "troubleshooting"; "weather", "forecast". The "installed app" keyword contains a space, but it still works with the word-boundary regex, and "installed apps" matches through the plural suffix.

I don't want to duplicate each kind's defaults here. Instead a `Host` helper builds an empty app and hands a `VibeAppBlueprint` with only that kind's settings to `VibeAssistantAppBuilder.ApplyKind`. That way the offline and model paths share one place that maps settings onto the definition. I probably need to make `ApplyKind` internal or public where it is defined and check that it fills the defaults from an empty settings object. Afterwards `Host` copies the title and theme, or title and description, from whichever settings object ended up set. The last branch dereferences `CalendarWeather` with `!`. That holds only if `ApplyKind` always sets exactly the kind it is given, so I should confirm that it does.

Edge cases: the app starts with an empty `VibeAppSchema`. I need to check that a kind app with no entities still saves and opens. Descriptions like "weather log" could now pick the weather kind over a record template. That is the intended priority, but it is worth watching. The class summary needs updating to mention the built-in kinds.

A test should run each of the four descriptions through both `CreateAppFromTextAsync` and `CreateAppOfflineAsync` and assert the resulting `VibeAppKind`. For the model path it should also check that a title given in the settings ("Mapped") ends up on the app, using a stub router that returns a fixed design. That pins the tie rule, the matching and the shared mapping together.